Opening the help or FAQ window in the DC screens leaves form objects behind after the dialog closes. One path also builds a full "all FAQ" help form that is never shown. Each help window should be cleaned up once the user closes it, so repeated use does not pile up unreleased resources.

In the handler that fills dtFAQ, the code builds a frmHelpShow named FAQ from getAllFAQInfo() with the id "3001096", under a comment about a default "All" display. It then never shows or uses that form. The only dialog shown is frmHelp, built from dtFAQ. So every call pays for getAllFAQInfo() and creates a form nobody sees or disposes. Neither frmHelp nor the FAQ form in the other handler, the one using "FAQDCFRM40ESDE1", is disposed after ShowDialog returns. A form shown modally is not disposed when it closes, so its handles stay alive until finalization.

I'll remove the unused construction, since nothing reads FAQ there. Then I'll call Dispose right after each ShowDialog. A using block would also work. An explicit Dispose matches the style around it, though an exception inside ShowDialog would skip it. A test should open and close each help dialog repeatedly and check the forms end up disposed and the dtFAQ dialog still shows the right entries.